Across the network modules, list accessors carry an unclear "Lanrerel_" prefix, for example GetLanrerel_ChallengePlayer. Callers and tests have to use these confusing names. The accessors should be renamed to a plain "List_" form, such as GetList_ChallengePlayer, so the API reads clearly.

Today the WuDou test reads its challenger list through WuDou.GetLanrerel_ChallengePlayer(). It checks that the opponents come best rank first ("小華", then "阿明"), and that a server not in the list shows by its id ("S_8"). The same unclear "Lanrerel_" prefix sits on getters and properties in the mission, astrolabe, library, ceremony, friend and WuDou modules. Nobody reading it can tell what it means, while "List_" says plainly that a list is returned.

I'm renaming the prefix to "List_" everywhere at once rather than adding aliases. Aliases would leave two names for every list. Each renamed member has to be updated in its module and at every call site, including WuDouPvP_MainUI's GetList_LastWeekRank and List_TopPlayer, or the build breaks. The local variable lLanrerel_LastWeekRank_data probably keeps its name for now. The tests stay behaviourally identical and only follow the new names. They should still pin the opponent order, the server fallback, rank 150, 4 remaining challenges and the active cooldown.